The code that decides whether a list entry can be opened still refers to the old names for the role, tag and form entity types. Those types have been renamed across the project, so this check no longer compiles. It should use the current names, and which types can be opened should stay the same.

Today IsOpeningAllowed is true only when DataObjectType is set and is not OrganisationUnit, Role, Tag or Form. JalrotorEntityObjectType is probably moving to prefixed members such as EntityObjectTypeRole, EntityObjectTypeTag and EntityObjectTypeFormular, since the related search and filter code already uses them. The old members are probably gone, which would break the build. The fix is to point the three comparisons at the new members. Form maps to EntityObjectTypeFormular, matching how the search code now gates on that value. I'm not adding aliases or any other compatibility layer. The rename should be a direct swap.

OrganisationUnit and PwObject keep their names in this file, and the placeholder-name logic stays as it is. I still need to check that those two members survive the rename. A test should confirm that opening stays blocked for role, tag, formular and organisation unit entries and stays allowed for password and document entries.